When the stream scale is above zero, readings are sent continuously even after the Stop stream command is issued, so users cannot stop streaming. Stop stream should halt readings, Start stream should resume them, and streaming should be on by default.

Inside the timer handler, the send condition is `(m_streamScale > 0) || m_streamToggleCommand`. With a positive `m_streamScale`, the toggle flag is never consulted, so StopStream does nothing. The existing comment says the toggle only matters once the scale drops to zero. This is backwards from what users expect: the scale setting should enable streaming, and the commands should be able to pause and resume it. The fix is to combine the two with "and" rather than "or". I am not adding a separate branch that checks the command first.

Switching to "and" means the flag must start as true. It is currently false by default, and if it stayed false, nothing would stream until StartStream was sent, which is a regression. I am setting `m_streamToggleCommand` to true at its declaration.

A zero scale now always blocks sending, even after StartStream. This is probably acceptable, but the start/stop command handlers still need a look.

Tests should pin down three things. Default streaming with a positive scale sends readings. StopStream suppresses sends. StartStream resumes them.